Deleting a bot's saved state in BotStateStore does not reliably stick. If a state save or protection checkpoint is still queued for that bot when Delete runs, the background consumer can write it out after the files have been removed, and the deleted state comes back. After Delete returns, writes that were queued before it should no longer reach disk. A Save or Flush issued after Delete should still work as it does now.

Today Delete removes the state file and its backup, swallowing any errors, and calls DeleteProtectionCheckpoint. Only after that does it take the bot's entries out of _protectionChannels and _stateSaveChannels and complete their writers. Completing a writer only stops new messages. The reader loops still drain whatever is already queued, so a pending SerializedState or Checkpoint message can be persisted after the files are gone. Running the file deletion second does not fix this by itself, because the consumer may drain its queue later.

My plan is to detach the channels first and then delete the files. Each consumer checks, for every message that carries data, whether the channel it is reading is still the one registered for that botId, using ReferenceEquals. If the channel has been removed, or replaced by the fresh one that a later Save or Flush creates, the message is skipped. For state saves I put the check inside the SerializedState branch. For protection I fold it into the Checkpoint condition. Messages with no payload, which are probably flush signals, still go down their usual path. Draining and completing the channel is a smaller change than cancelling the loop, and the old consumer still ends on its own. A write already underway when Delete runs can still land, and I don't close that gap here.

A test should queue a save and a checkpoint, call Delete right away, let the consumers drain, and check that no files are left. A second test should Save after Delete and check that the new state is persisted through the new channel while the old queue's leftovers are dropped.